In the class for preservation institutions (table vörslustofnanir), some comments and a local variable name are misleading. The class summary calls it a "Beanie" instead of a class. The group of public settings fields is tagged "GEÐÞEKKING", which does not describe what those fields are; they are configuration values, so the tag should read "settings" in Icelandic. In the save logic, the variable that holds the user's username is named as if it held a date. I want these names and comments to say what the code actually holds, so the next reader is not misled. Behaviour must not change.

The class carries a handful of public fields at the end of its private state: FjoldiPantana, Tolvupostur, Server, Innri_vefur, User, Pass, MyndServer and Vefslod. Each is marked with a "GEÐÞEKKING" comment, and a "//GEÐÞEKKING" line heads the group. These are plain configuration values: a queue limit, mail address, mail server, intranet path, mail credentials, image server URL and active URL. "STILLINGAR" (settings) names that role directly, so I use it as both the group header and the per-field prefix. uppStig and Fylgiskjol sit in the same block without a tag, and I leave them as they are. The class summary also says "Beanie", which is not a term the rest of the code uses. "Klasi" is accurate.

The more confusing part is in the save routine. It calls cNotandi.sækjaNotandanafn(strNotandi), which by its name returns a username, and stores the result in strDagsetning. That value is then used as the second placeholder in the "Stofnað: {0} - {1}" and "Breytt: {0} - {1}" lines, after the timestamp. It is also appended to the regex that checks whether the first line of Dagsetningar is an earlier "Breytt:" entry from today by the same user. In every one of these places it is the username, and the date comes from DateTime.Now. Someone reading "strDagsetning" next to a DateTime.Now.ToString call could easily think the two are swapped, or that the regex compares dates twice. Renaming it to strNotandanafn matches both the method it comes from and the comment "// Notandanafn" right above it.

I keep this to a rename and do not restructure the code. I could fold the call into each use site or cache the timestamp string. That would change evaluation order and the exact moment DateTime.Now is read, and this task is about naming, not behaviour. All three uses must move to the new name together: the "Stofnað" branch for new records (m_iID == 0), the regex check in the update branch, and the "Breytt" line that follows it. If any use is missed, the build fails, which is a useful guard. I also need to confirm that no other local or field in that method is already called strNotandanafn, or the declaration would clash.

For the comment tags, I should probably search the project for "GEÐÞEKKING" before settling on the new word. If another class or a tool relies on that marker to find configurable fields, changing it here alone would make the convention inconsistent. Nothing in this file depends on the comment text, so the compiled output is unaffected either way.

Edge cases are limited because the logic does not change. The "Stofnað" line is still written only when the Dagsetningar text has no "Stofnað:" or "Innflutt:" match. On update, an earlier line from the same user on the same day is still removed by stripping the first line, and the new "Breytt" line is still prepended. The trimming of the trailing newline and the length check after that block stay as they are.

A test should show that behaviour is identical after the rename. Saving a new record should produce a first line "Stofnað: dd.MM.yyyy HH:mm:ss - <username>". Saving the same record twice on one day as the same user should leave one "Breytt" line for that user, with the newer timestamp, above the older history. A save by a different user should add a second "Breytt" line instead of replacing the first.